The startup and shutdown code in Module1 is very hard to follow. Its state fields and helper methods carry short names like ay, ba, be, bb, bi, bj, bk, cw, cx, cz, dn, dr, ee, ed and ef. These say nothing about what they hold or do. A reader has to trace every use to learn that one field is a loader counter, or that a pair of pointers bounds the at-exit list. Please give these members names that describe their purpose, and leave behaviour exactly as it is, so the initialization and teardown logic can be reviewed and maintained with confidence.

Module1 runs a small state machine for startup and shutdown. IsInitializationPending combines two predicate helpers with two booleans and the native startup state. UninitializeProcess runs the exit callback and clears the flags, and calls _cexit only when a third boolean is set. Two exit paths decrement a shared integer with Interlocked.Decrement, and the caller that reaches zero runs the final teardown. The exit-list setup allocates 128 bytes, stores the encoded pointer as both begin and end, and sets the size to 32. Each of these pieces works, but the names hide what it means.

I can work out the roles from how each member is used. cw and cx both return false, and the nearby comment says a C# module has no per-process or native initialisers. So they become HasPerProcessInitializers and HasNativeInitializers. ay is paired with cw and cleared on uninitialize, so it becomes perProcessInitialized. ba is paired with cx, so it becomes nativeInitialized. be guards _cexit and is then cleared, so it becomes needsCexit. bb is incremented when a loader registers and decremented on each exit path, so it becomes loaderCount. For the exit list I follow the CRT-style names the module already uses, such as _initatexit_m and _exit_callback. So bj, bk and bi become __onexitbegin_m, __onexitend_m and __exit_list_size_m. The helpers follow their bodies: cz becomes InitializeProcessExitList, dn becomes DoInitialization, dr becomes UninitializeDefaultAppDomain, and ee, ed, ef become FindDomainCookie, StoreDomainCookie and FreeDomainCookie.

I am keeping this a pure rename and not restructuring the code while I'm in it. The odd forms stay as they are, for example `(byte)(flag ? 1 : 0) != 0`, and the begin and end pointers typed as void*. The comment on those fields explains that Mono aborts when it compiles a method using delegate*<void>*, so changing their type is out of scope. Mixing a cleanup into a rename would make review harder and risk changing behaviour in code that runs during process teardown.

The declarations and the helper bodies live in the other partial file of Module1. That file has to be renamed in step, including _exit_callback, which reads and nulls the begin and end pointers. I also need to search the project for any other uses of the old short names, in other partial files or through reflection. That still needs a look, because a missed reference would simply fail to compile, or fail silently if reached through reflection. The declarations are internal, so outside assemblies should not see them, but any InternalsVisibleTo friends would need checking.

Behaviour has to stay identical, so tests should pin down the observable ordering rather than the names. The loader count must be decremented before the exit callback runs, and only the last loader runs UninitializeDefaultAppDomain. After UninitializeProcess, both initialized flags are false, _cexit runs at most once, and the startup state is reset when _cexit runs. IsInitializationPending must stay false for this module, since both predicates return false. After exit-list setup, the begin and end pointers are equal, and the size is 32.